When the setup's custom action runs the installer, the web services URL typed into the setup dialog's text box is often not the value that gets saved. The first parameter value is taken, but the install framework passes its own parameters too, such as the assembly path and the log file. The configuration can therefore end up holding one of those. The configured URL should be exactly what the user typed.

Today Install enumerates Context.Parameters.Values and takes the first value without looking at its key. The comment even admits that with several parameters the code does not fix which one is used. The install framework fills the context with its own entries, like assemblypath, logfile, installtype and action. Because the order of enumeration over that dictionary is not something I should rely on, the saved WebServicesURL can be a path or a word like "install". My approach is to enumerate the entries rather than the values, skip any entry whose key is one of the framework's known parameter names, and take the first remaining value. I considered looking up a single named key for the text box instead, but I still need to check whether that key name is fixed everywhere the setup passes it. Skipping the framework's names keeps today's "whatever the dialog sent" behaviour.

If nothing is left after skipping, hasParameter ends false and the file is not written, the same as when there are no parameters at all. The test should set the framework's parameters plus a url entry on a fresh InstallContext, run Install, and check that the saved web services URL equals the dialog value.